The auto-tune class keeps its options in a field called `m_o`. The name says nothing, and it is read in dozens of places: budgets, the cap, headroom, search steps, raise probes and minimum savings. Anyone reading a line such as `m_o.Headroom` has to scroll back to the declaration to learn what it is. The neighbouring tour director and tune script classes have the same problem with one- or two-letter fields. I want the field to have a descriptive name that matches the others. Behaviour must not change at all. This is purely a readability cleanup.

Today the class declares `private readonly AutoTuneOptions m_o` next to `m_rig`, `m_target` and `m_hold`. It assigns it once in the constructor with `options ?? new AutoTuneOptions()`. After that every tuning decision reads through it: `CapSeconds` in the cap check, `TimeLeft`, the estimate text and `CapText`; `Reprobe` and `GoToSeconds` when the run resets; `MinSwitchGapSeconds` in the switch-gap check; `EffectiveRounds` and `EffectiveLapSeconds` in `ProbeStep`, `ProbeSeconds`, `Plan` and the apply probe; `MinSavingMs` in `Useful`, `PredictSteps`, the best-candidate pick and `TopCandidates`; `Headroom`, `MaxRaiseProbes` and `MaxRaiseSteps` in `Raise` and the planning paths; and `MaxSearchSteps` and `MaxRepeats` in the search loops. Its siblings `m_rig`, `m_target` and `m_hold` all say what they hold. `m_o` is the odd one out, and a bare `o` also looks like zero in some fonts.

Nothing is broken. The need is readability, and it fits a broader cleanup: the tour director's `m_h`, `m_c` and `m_f` become `m_host`, `m_controls` and `m_flight`, and the tune script's `m_h`, `m_x` and `m_c` get the same treatment. In this class the one field to change is `m_o`, and `m_options` is the obvious name. It matches the constructor parameter `options` and the type `AutoTuneOptions`, and it follows the `m_` prefix already used everywhere.

I could add private properties such as `CapSeconds` or `Headroom` that forward to the options. That would shorten the call sites, but it adds a layer of indirection and hides that these values are user-tunable options rather than state. It also departs from how the sibling files are being handled. I could also copy the option values into separate fields in the constructor. But `EffectiveRounds` and `EffectiveLapSeconds` are probably computed properties, and snapshotting them could change behaviour if the options object is ever mutated. A plain rename keeps every read going through the same object at the same moment, so it is the least risky choice.

The field is private, so the rename can't leak outside the class. Still, I should search the project for `m_o` to make sure no partial class piece or reflection-based access names it, and that no other identifier starting with `m_o`, like a future `m_order`, is caught by a careless replace. A whole-word rename through the IDE avoids that. Expressions must stay exactly as they are: `m_options.MinSwitchGapSeconds - 0.05`, `Math.Max(m_options.MinSavingMs, m.NoiseMs * 0.5f)`, `Target * (1f + m_options.Headroom)`, `m_options.CapSeconds * 0.5f`, `m_options.MaxRepeats + 2`. Only the receiver name changes. No comparison, constant or message string should be touched. The null-coalescing default in the constructor stays.

Nothing else has to change in this class. Callers pass options through the constructor parameter, whose name is unchanged, so they are unaffected. The renames in the tour director and tune script are independent and follow the same rule: change the names only.

For tests, the existing auto-tune tests should pass unchanged. They are the real check that no expression was altered. The most useful assertions are the ones that depend on option values: that `CapSeconds` stops a run and logs "cap reached after", that a switch sooner than `MinSwitchGapSeconds` raises `SwitchViolations`, that the budget log appears when the measured count drops below eligible, and that raising respects `Headroom` and `MaxRaiseProbes`. A test that builds the tuner with null options and checks the defaults still apply would pin down the constructor fallback.